The lookup of an equipment tab's cell for item id N ("Cell" + (N - 1) under the template's parent) is written out by hand in several test classes and in the console host, each with its own copy. The rule lives in too many places and can drift. It should exist in one place that every caller shares, with no change in which cell is found.

In EquipmentRulesTests, the WeaponCell helper walks from WeaponView.CellObj to its parent and finds "Cell" + (id - 1). The helmet check writes "Cell3" directly for id 4. EquipmentTests and Program each keep a private generic Cell<T> doing the same thing, and PlayTests hard-codes "Cell0" for the spear. The naming rule is that clones are named by id minus one. Because it is copied this many times, a slip like off-by-one, such as "Cell4" for helmet 4, is easy to make and hard to spot. I'll put one public static generic Cell<T> on the shared Scene test helper, since all the test classes and the host already reach Scene. Every caller then passes the item id rather than a clone name, and the private copies in EquipmentTests and Program go away. EquipmentRulesTests keeps its WeaponCell wrapper for brevity but delegates to Scene.Cell.

Behaviour must not change, so the existing assertions pin it down. Helmet id 4 must still resolve to the same cell whose TagNewObj is active, and the weapon helper must still give the cells that the level-up tests use.